When a name filter is used together with paging on standard sizes, later pages return the wrong items because the items skipped for earlier pages are counted before filtering. Page N should start right after the matches shown on earlier pages.

Right now the paging setup calls MoveNext once to land on the first item. It then advances the enumerator and bumps _currentItemStandardSizes for every raw item until it reaches PageSize * (PageNumber - 1). The name filter is applied only afterwards. With a filter active, the number skipped counts non-matching items too. Page 2 therefore lands on whatever happens to sit at raw position PageSize, and some matches are dropped or the page is wrongly placed.

I want the skip phase to run each item through the same ProcessStandardSizes path the normal read uses, with the current thread culture, and collect the results into a throwaway list. That way only matching items move the counter, which ProcessStandardSizes probably handles. Reusing that method keeps the matching rule in one place, instead of copying the filter into the loop. I'll stop when MoveNext returns false. I also still need to check how ProcessStandardSizes behaves when the source list is empty. A test should use a filter with interleaved non-matches and assert that page 2 starts at the first match after page 1, and that a page past the end returns nothing.